When the player taps a UI object, the object gets its pointer events, but the screen never reports a touch. Input shows no finger going down or lifting, and the event system gets no touch there. UI that reacts to raw touches therefore never sees the player's taps. One example is the friend bonus info popup, which hides on a tap elsewhere and shows again on a tap on its area. Such UI cannot be tested today. A tap on a UI object should behave as on a device: the finger goes down where the object shows, lifts a frame later, and the object gets its events as it lifts.

Today the play loop sends a single tappable target straight to `Tap(target)`. The same happens in `TapWhereShown` when the event system's raycast finds a handler at the target's place: it calls `Tap(hit.gameObject, hit)`. Both paths fire enter, down, up, click and exit right away. Nothing goes into the `finger` queue, so `Input.SetPointer` is never called for these taps. Only `Touch`, which covers targets the UI does not take, such as several cells or a map, moves the simulated finger. Any component that polls Input for a press, like the friend bonus info's "hide on a tap elsewhere", never learns that a tap happened.

My plan is for UI taps to go through the finger queue as well. I will widen each queue entry with the `RaycastResult` that found the object. A new `Press(hit, soon)` queues two steps at the hit's screen position: the finger down, then the finger up. When the step loop dequeues an up step that carries a hit with a game object, it calls `Tap(step.hit.gameObject, step.hit)` to deliver the pointer events. It then sets the pointer, as it already does, and tells the event system which raycast the touch lies on through `EventSystem.Touched(step.hit)`. That call still needs adding to the event system side, or at least a look there. I will pull the raycast building out of the public `Tap(GameObject)` into `Hit(target)` so `Press` and the direct tap share it. The public `Tap` keeps sending its events at once for callers that want that.

I could have kept the immediate `Tap` and just called `Input.SetPointer` around it. But then down and up would land in the same frame, and Input would never report a held finger for a frame. Running the tap through the queue also brings it under the existing pace check. A down step waits while `framesSinceDown < TouchFrames` unless it is marked soon. So I pass `twice && touch == 1` into `Press` and `TapWhereShown`, letting a double tap's second touch still go down at once, just as `Touch` already allows.

For edge cases, the steps that `Touch` queues carry `default(RaycastResult)`. Their game object is null, so no pointer events fire, and the event system is told about an empty hit. The queue comment should say this means "none for a touch the UI does not take". The pointer events are sent on the up step, before `Input.SetPointer` switches the finger off. A handler that reads Input during click therefore still sees the touch as it was before lifting. The down step carries the hit too, but only the up step delivers the events, so the object is tapped once.

Other things need updating. The file header should say that Input reports the touch: down where the object shows, up a frame later. The tuple type appears in the queue field and in the peek inside the step loop, so both need the fourth element.

A test should pin down the friend bonus case. Start with the bonus collected just now so its cooldown runs. Open the social tab, tap collect and wait for the info popup to show. Tap another button, such as invite friends, and expect the info popup to be hidden, with its animation state Hidden. Then tap `infoClickArea` and expect the popup to show again. Existing tests that tap dialogs, like the rewards flow, should keep passing at the slower, paced rhythm.